Some local variable names in the task and cart code do not say what they hold. In TaskItem, the result of GetBestRoomByItem is called canTakeRoomItem even though it is a CacheBox, which misleads readers. The wanted outcome is clearer names with no change in behaviour.

In TaskItem, the local that holds the result of GetBestRoomByItem is typed CacheBox but named canTakeRoomItem. Anyone reading it would expect a room item, and the null check plus the status update that follows read oddly. The cause is only naming. The lookup itself is fine: accommodation is computed from the box type, and search type 2 with amount rule 1 is used for type 1, otherwise 1 and 2. I'll rename the variable to canTakeCacheBox so it matches its type. I won't also rename GetBestRoomByItem, because that would reach into TaskQueueManage and every caller of it.

The same kind of cleanup goes through related files. In TaskQueueManage the index arrays become index and randomIndex. In PickingMachine, minWeight becomes cartCurrWeight. In TransportCart, num becomes taskNum and the stray double semicolons go. Every use of each renamed local has to be updated together, or the build breaks. Nothing here should change behaviour, so the main test is that the project compiles. Beyond that, the lack-material task flow should still set UnReceive when a box is found, exactly as before.